At tutorial step 40 the player is meant to place a single trough and confirm it. Today the game only takes that trough on field 25, which is the wrong field for this step. The step should accept field 9 instead, so the tutorial can be finished.

During the tutorial, the confirm handler in FuttertrogPlacementManager returns early unless exactly one new trough is placed on the field that matches the current step. It expects guid 25 at step 40 and guid 0 at step 64. The step-40 field is wrong: it should be field 9. I also need to change the matching drop check in FarmFieldDropHandler, which compares field.Id the same way. If only one of the two changes, the trough can be dropped but never confirmed, or the reverse, and the tutorial stalls. The step-64 branch with field 0 and the single-trough count check stay as they are.

I could move the field number into a shared constant. But both checks are written as paired literals next to their step numbers, so the smallest fix is to change 25 to 9 in each place and update the comments that name the field. A test should cover step 40: a drop and confirm on field 9 goes through, field 25 is refused, and step 64 with field 0 still works.